A person can belong to subgroups only through the list of person–subgroup links, so every caller that just needs "the person's subgroup" must loop over that list itself. The person entity should expose its first subgroup directly, or null when the person has none.

Today the person entity exposes PersonSubGroupLstObj, a BusinessObjectsList of PersonSubGroupEntity link objects, and each link carries a SubGroupObj. There is no direct way to ask for the person's subgroup, so screens and reports probably repeat the same loop. I am adding a read-only virtual property that walks PersonSubGroupLstObj and returns the SubGroupObj of the first link that has one. It skips links whose SubGroupObj is null and returns null when nothing qualifies. I make it computed rather than stored so it cannot drift out of sync with the link list, and virtual to match the other entity members.

Edge cases are an empty list, links with a null subgroup ahead of a valid one, and several subgroups, where only the first in list order wins. The [LinkedObjectProperty(typeof(PersonSubGroupEntity), "PersonObj")] attribute must stay on PersonSubGroupLstObj, so its placement next to the new property needs a look. Tests should cover those three cases, and callers in other files can then switch to the new property.